When a progress bar's minValue or maxValue changes and SetValue is then called with the same value as before, the bar does not redraw. The fill and text keep showing the old range. The bar should refresh whenever the range has changed since it was last drawn, even if the value is the same.

Right now SetValue returns early whenever the new value is within 0.001 of the stored value. The check looks only at the value, not at minValue or maxValue. Both are probably public fields that callers set directly. So when a caller changes the range and re-applies the same value, the percent computed from that range is never recomputed, and the fill mesh and text stay stale. I could turn the range into properties that force a redraw on assignment, but that changes how callers use the fields. Instead I remember the range that was last drawn and skip only when the value is unchanged and the range equals that remembered range.

Both remembered bounds start as NaN. NaN never compares equal, so the first call always draws, even if the value is the default. A test should check three things: changing maxValue and then calling SetValue with the same value updates the fill, a repeated identical call still returns early, and the very first call draws.